The SQL insert helpers misbehave in two cases. When every eligible property is null on every item, they still try to build an INSERT with no columns. And BulkPreparedInsert returns a cached statement built for the other includeObjectTypeAsString setting. Callers need correct SQL, or nothing, in both cases.

The insert builder collects eligible, non-null properties into propertyCollection and appends names to sbProps. It then blanks the trailing comma by overwriting sbProps[^1]. If no property qualifies, there is nothing to build, and overwriting the last character of a possibly empty builder is wrong too. Returning null once propertyCollection is empty, before that overwrite, gives callers a clear "nothing to insert" signal instead of a broken statement. Callers that expect a non-null string probably need a look.

BulkPreparedInsert caches by a key formatted from type.Name alone. The SQL differs when includeObjectTypeAsString is true, though, so whichever variant is built first gets served for both. The smallest fix that keeps the existing PreparedInsertKey format is to fold the flag into the name, appending ":object" when it is set. Tests should call both flag values for the same T and assert that the statements differ, and should check that an all-null input yields null.